The image picker in the main window does not work. When the image list is filled, nothing appears or an error is raised, and choosing a file for preview or as the game background fails to load the picture. The save dialog handler builds the application folder the same way, so it is probably affected too. The application should find the "images" folder next to the running executable on any install path, including paths with spaces. It should list the files there, preview the selected one, and set it as the background.

Four handlers in MRMain get the application folder the same way: M_Game_Save_Click, the routine that fills List_Files, b_background_Click and List_Files_SelectedIndexChanged. Each passes Assembly.GetExecutingAssembly().GetName().CodeBase to Path.GetDirectoryName. CodeBase is a URI string in the "file:///..." form, not a file system path. Taking its directory name gives something that still starts with the "file:" scheme, and reserved characters such as spaces may stay escaped. Directory.GetFiles and New Bitmap cannot open that. The listing code sits inside a Try, so it probably fails quietly or reports an error. The preview and background handlers call New Bitmap(dir1) directly, so they throw.

The root cause is the URI, so I will switch to Assembly.Location, which already returns a normal local path to the loaded assembly. I could instead parse CodeBase with New Uri(...).LocalPath. That works, but it adds a conversion step, and CodeBase is marked obsolete in newer runtimes. Location is the simpler and more direct choice. While I am editing these lines, I will also replace the hardcoded "\images\" with Path.DirectorySeparatorChar around "images". Then the path is built the same way in all three image handlers and does not depend on the Windows separator. In M_Game_Save_Click I only change where dir1 comes from. I still need to check how that value is used further down, because it may also feed into a path.

The new code refers to Path without the System.IO prefix. I need to confirm that the file imports System.IO, or add the import. Otherwise these lines will not compile. Location can be an empty string when the assembly is loaded from bytes or packed into a single-file bundle. Path.GetDirectoryName of an empty string does not give a usable folder, so that deployment mode would still fail. It is probably not how this game is shipped, but it should be kept in mind. Shadow copying would also point Location at the cache rather than the install folder. I should also check the rest of the project for other uses of CodeBase that need the same fix.

For testing, I will install or run the program from a folder whose path contains a space and put a few images in an "images" subfolder. The list should show the files. Selecting one should update Pic_Sample, and Set Background should update Pic_buf without an exception. A second check is to run from a plain path with no spaces and confirm the same behaviour.